Calling an event with an identifier that is also registered as a shared identifier (such as `$who`) currently fails with an exception instead of running the handler. The event's own value should win. Scripts also need plain rules for bare conditions and empty lines. `if (%z)` should be false when the variable is 0 or unset. A line that is only an unset variable should be skipped so the rest of the alias still runs.

Per its own doc comment, `CallEvent` merges the given identifiers over the shared ones with `Dictionary.Add`, so a key in both throws `ArgumentException`. That means an event handler cannot override a shared identifier like `$who`. I will have the given value overwrite the shared one instead of adding it. The other choice, keeping the shared value, would make the per-call data useless in exactly the case it is meant for. While I'm in `CallEvent` and `CallAlias`, I'll look each script up under the lock and skip it if it has been unloaded since the find.

For conditions, I still need to check how `ExecuteCommands` evaluates a bare `if (%z)` and a line that expands to nothing. I would expect the parsed line to have no words, so it should be skipped rather than dispatched. I'll add tests that pin this down. Setting `%z` to 0, a bare `%z` and an unset `%none` must both be false, while `%z == 0` is still true, so exactly one shout appears. An alias with a line that is only `%none` must still shout "after". An event called with `$who`=Bob, while `$who` is also registered as shared "everyone", must shout "hello Bob".